Behaviour callbacks (arriving, departing, time-elapsed and similar) are moving to a delegate that passes in the behaviour that fires them. Today every enemy's callback is a parameterless method, so none of them fit the new delegate and the enemy classes stop compiling. This file is one of them: the boss here has its maze setup, maze-start and detonation callbacks. Every enemy callback needs to accept the behaviour argument, so the project builds again and the boss fights play exactly as before. Any place that still calls these methods directly with no argument must keep working.

In this boss class the behaviour hooks are plain private void methods with no parameters. They include SetRandomMazeDetonateTime, GoingToMazeStart, GotToMazeStart, StartMazeDetonation and the four CBMazeNCreatorStarter methods. Each is assigned to a behaviour's callback slot. None of them is told which behaviour triggered it. SetRandomMazeDetonateTime and StartMazeDetonation work this out through bm.behaviors[bm.current_behavior], and SetRandomMazeDetonateTime's comment says it assumes the current behaviour is the one that just arrived. Once the callback delegate hands over a Utilities.Behavior, none of these methods can be converted to it, so every assignment fails to compile.

The smallest fix that keeps behaviour identical is to give each callback a Utilities.Behavior parameter and leave the body alone. I give the parameter a default of null. Some of these methods may also be called directly as plain methods, for example from another callback or from setup code, and those calls would break if the argument were required. The default lets them compile unchanged. I still need to check whether any such direct calls exist. I am deliberately not rewriting SetRandomMazeDetonateTime or StartMazeDetonation to use the passed-in behaviour yet. That would change which object gets written in the case where current_behavior has already moved on. It deserves its own change so this one stays purely about signatures. CBMazeCreator is handed to utm.InsertAnimation as an animation callback, not a behaviour callback, so it keeps its signature.

The same edit has to go everywhere a method is hooked to a behaviour, not just here. That covers the Burrow/Unburrow pairs, the StartPickup/CallbackReachedPoint pairs, LayMine, BeginWingflap, RandomClockTime/RandomCounterTime, SpawnSomeBats, the phase-three bite hooks, ThrowBall2 and StartPhase3 in the other enemies. Missing even one leaves the build broken. Alongside this, a few files need their using directives or qualified names adjusted for the Utilities namespace, for example the uber_Texture.LoopBahvior qualification in the burrower.

To verify, the whole solution has to build. Then the maze boss should behave as before. Each maze traverse should get a fresh random time between 15 and 30 seconds on arrival. When that timer fires, StartMazeDetonation should set ends_at_time to the callback time plus 7 and force the spell through ShootSpellOverride. immune_to_forces should be true while heading to the maze start and false on arrival. A quick play-through of the burrowing enemies and the pickup ghosts would confirm their arriving and departing hooks still fire in the right order.